The floating navigation code has some naming problems. The base class's interactivity property is misspelled "Interacteble". The NavigationLevel enum carries a duplicate alias, One, that equals Closed, and the circular navigation uses that alias. A few locals and parameters also have vague names such as obj, vector2 and contains. Please clean these up so the names say what they mean. Behaviour must stay exactly the same.

The navigation base class exposes a protected bool property spelled Interacteble. It wraps _interactable, is set in Awake, and gates OnNavigationMainButtonDown. The circular and list navigations both toggle it off and on around their show and hide animations, and the circular one also checks it in SelectPie. NavigationLevel has Closed, Root and SubMenu, plus One = Closed. Because that alias equals Closed, the circular navigation's Size switch arm for NavigationLevel.One is really the Closed arm. The double name only hides that.

I'll rename the property to Interactable in the base class. Then I'll update every use in the circular and list subclasses. The circular Size switch will match NavigationLevel.Closed directly, and I'll drop One from the enum. I'm removing the alias rather than keeping it deprecated because a second name for the same value adds nothing. The compiler will flag any remaining use of One, so I still need to confirm nothing else in the project, such as serialized data or other scripts, depends on it. While I'm here, I'll rename OnFingerTap's parameter from obj to finger. In the video view, vector2 becomes videoSize and contains becomes isDoubleClick, since the half-second check is detecting a double click.

None of this should change runtime behaviour. The property, the enum values and the comparisons all keep their meaning. The check that matters is that the project compiles cleanly after the rename. A small test could confirm that Size still returns innerRadius by innerRadius when the navigation is Closed, and outerRadius * 2 on each side otherwise.